Two problems come up when writing cell values through the sheet's data model. If writing to a bound DataRowView throws, for example on a constraint or type error, the model keeps ignoring item-changed notifications for good, so later outside edits to the data source are missed. Separately, assigning a value to an unbound cell always writes it, even when the worksheet would reject or skip that assignment. The wanted behaviour is that a failed bound write leaves change tracking working, and that unbound cell writes respect the worksheet's own rules on whether a value should be assigned.

In the bound-data path, the code sets ignoreItemChanged to true, gets dv[dataRow], calls BeginEdit if IsEdit is false, assigns drv[dataColumn], records dvNewCount, and only then clears the flag. Any exception from the indexer, BeginEdit or the column assignment skips the reset, and every later list change is silently dropped. I'll wrap the edit in try/finally so the flag is always cleared while the exception still propagates. I don't want to catch and swallow the exception, because callers should still see the failure. dvNewCount stays inside the try, since it is only valid after a successful write.

The second path, after the RowCount/ColumnCount bounds check, calls _worksheet.SetValue unconditionally. I'll gate it: when both IsRowBound(row) and IsColumnBound(column) are true, the write goes through as before, and otherwise it happens only if _worksheet.ShouldAssignCellValue(row, column, value, false) agrees. I need to check what that method decides and what the false argument means before relying on it. Tests should cover two cases. First, a throwing bound write followed by an outside DataView edit should still be noticed. Second, an unbound cell write that ShouldAssignCellValue refuses should leave the cell unchanged.